In the log-row insertion worker of BxDALInterfaces, the local variables that unpack the thread parameter have unclear names, `rgwOfValues` and `myDBConnPars`. Give them clear, descriptive names so the method is easier to read and maintain. Behaviour must stay exactly as it is.

The worker receives its input as a plain object and casts it to an object array. The connection parameters sit at index 0 and the log table copy at index 1, in the order the comment ties to SaveLogRowsToDB. The array is called `rgwOfValues`, a prefix-style name whose meaning is unclear. The connection parameters are `myDBConnPars`, whose "my" adds nothing. The table variable, `logTableToInsert`, is already descriptive, so I keep it. I rename the array to `threadArguments`, since it holds exactly what the thread was started with. I rename the connection parameters to `dbConnPars`.

This is a rename only. The casts, the index order and the `GetConnection()` call stay as they are. The other uses of the old names, in the two casts and the connection line, have to follow. These are method-local names, so no other code depends on them. I don't wrap the arguments in a typed class here, because that would mean changing SaveLogRowsToDB as well. No new test is needed. Any existing test that checks log rows are written should still pass.